The settings accessors that turn a stored preference into a display title all go through a throwaway local variable before returning. The widget foreground helpers do the same, and several padding adjustments elsewhere wrap Convert.ToInt16 in an explicit (int) cast. This noise makes a long, repetitive block harder to scan and review, and it invites copy-paste drift when new settings are added. I want these spots tidied so each accessor reads as directly as what it actually does. The values returned and the padding applied must stay exactly the same.

Each title-producing accessor (BackgroundUpdateFrequency, CurrentLocationDisplay, Distance, Theme, Volume, WindSpeed and the rest) follows the same shape. It reads a string from _localStorage with a default and returns it when value is true. Otherwise it passes the string to a matching str_Settings_Droid method, stores the result in a local called title, and returns title on the next line. The local adds nothing: it is never reused, never inspected, and only adds a line to every one of roughly twenty methods. The time accessor, Weekend, and the two WidgetBackground variants end the same way. widgetForeground and widgetNowForeground do the same thing with a local called setting that holds the cast _prefs value.

I'm folding each of these into a single return of the expression. I considered a shared helper that takes the key, the default and a formatter delegate, because the repetition suggests one. But the methods are not uniform. Time picks its default from the language. WidgetBackground resolves "system" through Helper_Colour_Droid.GetSystemTheme before returning the raw value. The flip variant inverts light and dark. Weekend reads _prefs rather than _localStorage and takes no value flag. A helper would either need escape hatches for those cases or cover only some of the methods, and it would change how every call site reads. Inlining the return keeps each method's logic exactly where it is, which is easier to review for unchanged behaviour.

Behaviour is the thing to watch. The early return when value is true stays untouched in every method, and so do the default strings passed to GetString. The formatter each method calls does not change either, so Distance still uses distance and WidgetBackground still uses background. Weekend still splits on a comma and indexes two elements. A malformed value there behaves the same as before, since I'm only removing the temporary. The widgetForeground pair still cast the _prefs entry to string, and the cast moves into the return expression. The comments about the 24-hour language list and the load-time _prefs values stay as they are, because the semantics they describe don't change.

The same cleanup applies to a few padding calls in the activity code. There, Convert.ToInt16 of a double division is wrapped in (int) before being passed to SetPadding. Convert.ToInt16 returns a short, which converts implicitly to int, so the cast is redundant. Dropping it leaves the rounding the surrounding comments describe untouched. It is still Convert.ToInt16 doing banker's rounding, so 25 / 1.5 still gives 17 and 30 / 1.75 still gives 17. In the donation description padding I'm also removing an extra pair of parentheses around one division. The integer-division right padding and the top-derived bottom padding stay exactly as they are.

Edge cases are limited because no expression changes. One risk is an accidental edit to a method name while collapsing lines, for example calling tabs where views was meant. I'll compare each method's formatter against its name. Another is an overflow in Convert.ToInt16 for very large padding values. That would behave the same with or without the int cast, since the conversion to short happens first either way.

A test that checks each accessor with value set to false would pin this down. It should return the same str_Settings_Droid text for a stored key, and the raw stored value or its default when value is true. It should also cover the WidgetBackground flip and system resolution, and Weekend with a well-formed "day,day" pair. For the padding, asserting computed values for sample inputs like 24 and 30 would confirm the rounding is unchanged.